Other parts of the CalibrationImporter module and its panels now call the column-width saver and the Channels and Virtual Channels page builders as StoreColumnWidths, RefreshCalibrations and RefreshSignals. The routines still carry their older names, so those calls don't resolve and the project doesn't build. The three routines need to answer to those names and behave exactly as they do now.

Today RefreshGridColumnSizes collects the width of each column in a SuperGrid under "FormName.ColumnName" with unit "ColumnSize". It skips auto-sized columns and saves nothing if every column is auto-sized. Me_BuildPage_Channels creates a ChannelsControl, registers it with ControlRegistry and adds it to Channels_Sfondo. Me_BuildPage_VirtualChannels builds its page only when a VirtualChannels table exists. Nothing is wrong with what these routines do. Only their names no longer match what the rest of the module calls.

I'll rename them in place rather than keep the old names and add forwarding subs beside them. Forwarders would leave two names for each routine in this file, and the module's wrapper layer already calls the new names directly. The bodies and signatures stay exactly as they are: same parameters, same early exit for a missing VirtualChannels table, same skip rule for auto-sized columns. I'll note that RefreshCalibrations and RefreshSignals still build pages rather than refresh them.

Every remaining caller of the old names still needs a search and an update. Verification is a clean build. Then I'll check that the Channels page still appears, that the Virtual Channels page is still skipped when its table is absent, and that column widths are still saved under the same keys.